When I import a PNG or DDS over a texture block, the main picture and the info panel (format, width, height, bits, palette) should describe the file I just imported. Right now the import briefly shows the file and then replaces it with the block read back after conversion. The details come from whatever the last block read left behind, so I never actually get to check the file I chose. The list thumbnail should still show the stored block. Viewing a block normally should keep working as it does now.

`showTexture` takes only an image. It fills `lblInfo` and the palette panel from shared fields on `Tools.binary.WE00`: `_info`, `_hasPalette` and `_palette`. Those fields hold whatever the most recent `WE00.read` set. In `importTexture` I call `import.getData(path)`, put that into `picture.Image`, and write the new block. Then I read the block back with `WE00.read`, add it to `imageList`, and call `showTexture` with it. That last call overwrites the preview straight away. The info text then describes the read-back block, not the file. So the early preview does nothing that is ever seen.

I'll make `showTexture` take the info array, the has-palette flag and the colour array as parameters. It then stops reaching into `WE00`'s shared state. The block-selection path passes `WE00._info`, `_hasPalette` and `_palette` right after its own `WE00.read`, so it behaves the same. The import path passes `import.getData(path)` together with `import._info`, `import._hasPalette` and `import._palette`. The other choice would be to keep reading `WE00`'s fields and re-run a read after import, but that can only ever describe the block. Passing the data in keeps the function honest about where its numbers come from. The thumbnail still comes from `WE00.read(textureBlock(index))`, because the list should reflect what is stored. I inline that call and drop the `img` local.

Ordering matters. The `import` fields are probably set as a side effect of `getData`. VB evaluates arguments left to right, so `getData` runs before the fields are read in the same call. I also drop the early exit on a missing preview. `WE00.write` returning Nothing still exits before anything changes. If `getData` fails on a file that `write` accepted, `showTexture` would get Nothing. That still needs a look, but it is probably not reachable.

A test should import a PNG into a texture block and check three things. First, `lblInfo` shows the file's format, width, height and bits. Second, `picture.Image` has the file's size. Third, the palette panel is cleared for a file without a palette. It should also confirm that `_subfiles(index)` now holds the written block, packed when the subtype is WESYS, and that the `imageList` entry under the item's key was replaced.